The print engines locate their templates, temporary print folder and relative FOP root using the Windows Forms application startup folder. That only works when the desktop program itself is running. When the printing code runs under a test runner or another host, these paths point at the host's folder, so templates are not found and temp files land in the wrong place. The paths should resolve against the folder the application's binaries are loaded from, whatever process hosts them.

Today both print engines build their paths from Application.StartupPath. This covers the HTML template and the PrintTMP folder in PrintEngine, and the XSLT template, the PrintTMP folder and any "./"-prefixed FOP_Root in the advanced engine. Application.StartupPath is the folder of the executable that started the process. For the WinForms client that is the right folder. Under a test host it is the test runner's own directory, so File.ReadAllText on the template probably fails, and the temp directory gets created somewhere unrelated. The business-logic code should not depend on the WinForms Application class just to find its own folder.

I'll switch every one of these to AppDomain.CurrentDomain.BaseDirectory. For the desktop app this is normally the same folder as before. Under a test runner it is where the test and its copied dependencies live. I'm not rewriting this as Assembly.GetExecutingAssembly().Location, because BaseDirectory is what the rest of the loading already relies on and it is simpler. BaseDirectory usually ends with a separator, and Path.Combine handles that. PrintEngine needs a using for System. I should check the advanced engine's usings too, and whether anything still needs System.Windows.Forms there. The FOP_Root "./" handling, including its Replace of every "./", and the non-deletion of temp files stay as they are. A test should construct PrintEngine with a known template name under a test runner and assert that TemplatePath sits under the base directory and loads. It should also check that the XSLT path and the resolved FOPRoot follow the same base.